The canvas code no longer builds: several calls in the board canvas pass named arguments that do not match the current parameter names of the methods they call. The double-click title-bar rename and the real mouse-release path need to compile again, with unchanged behaviour.

In the pointer handler, a double-click on a pending title bar computes the rotated axis-aligned bounding box and calls StartInlineEdit with editFileOnly: true. The mouse-up path calls RecordRealMouseInputEvent with position: screenPoint. These named arguments probably fail to compile against the current signatures. Other partial files of BoardCanvas have the same problem: editNameOnly on StartInlineEdit, next: on TryCycleViewBookmark, commit: on EndItemDragPositionBatch, restore: on CancelSelectedLinkTransform. The fix is to use the declared names, editName and screenPosition here. Changing the declarations back to match the old call sites would just break whichever callers already use the new names.

I still need to check that editName: true means what editFileOnly meant here, which is that only the title text is edited inside the AABB. The keyboard rename path in the other file also passes editName: true, so the meaning probably holds. A build is the main check. It is also worth a test that double-clicking a rotated title bar opens a name-only editor, and that a mouse release records its screen position.